Targets recorded on an ability's played info carry no record of how they got there. A unit hit for damage, a unit spawned during the ability's prep, and a unit given a status effect all look alike. Effects code needs to tell these cases apart so it can react to each one properly.

In this file, world-state changes are turned into ability targets. A damage change adds the damaged unit's controller through AddTargetUnit, but only when a controller exists. A WorldStateChangeUnitAdded adds the entity handle and world position to lastTrackedAbility while that ability, which has ability data, is in prep. Both calls look identical to anything reading the target list later, so downstream effects cannot tell why a unit is a target. FxAbilityCast also adds status-effect targets the same way.

My plan is to pass an explicit reason to AddTargetUnit on every call, using the constants defined in VisualEffectsSystem.AbilityPlayedInfo: DAMAGE for damage, SPAWN for added units, and STATUS_EFFECT in FxAbilityCast. I prefer this to inferring the reason afterward from target data, because only the caller knows the cause. All other AddTargetUnit callers need a look so none is left without a reason. A test should check that each change type records the matching reason on its target.